When the race ends, GameOver freezes it by setting time scale to 0, unlike pause, which uses 0.0001. Finishing should freeze the race the same way pause does. Separately, once the player reaches checkpoint 6, the displayed rank stops being recomputed correctly. It should stay a true rank.

Today GameOver sets Time.timeScale to 0. Pause uses 0.0001, which keeps the game technically ticking while looking frozen. A full stop can probably leave time-dependent work at the end screen stuck, so I'm making GameOver use 0.0001f like pause. The startup comment that resets timeScale to 1 needs rewording: pause and GameOver now leave 0.0001, and only an elimination leaves 0. Nothing in GameOver restores the scale, and that stays the case.

The rank code only resets position to 1 when playerScript.checkPoint != 6. The counting that follows adds one per opponent ahead. So at checkpoint 6, position would probably keep its old value and grow every time the counting runs. While the race was truly at time scale 0, this may have gone unnoticed, but at 0.0001 it matters. I'll reset position to 1 unconditionally rather than try to freeze the final rank some other way.

The race test that runs a lap should now expect timeScale 0.0001f. It should also still check that levelFailPanel is shown and levelClearPanel is not. Ideally a test also pins down that the rank stays within bounds after the player reaches checkpoint 6.